The job number header status must be marked safe by database only when the check status mapper definitely reports the worst row status as OK. An undetermined (null) answer must leave the header unsafe, and the validation must compile against the mapper's current signature.

Today the job number block writes the worst row status into JobNumberCheckStatus.Value. It then picks SafeByDatabase or UnsafeByDatabase by using InternalNameCheckStatusMapper.IsOK(worstCheckStatus) directly as the condition of the ternary. The mapper probably now returns a nullable bool, so it can say "don't know" for a status it cannot classify. If so, that bare condition no longer compiles. It would also leave open what an unknown status means.

I compare the result against true explicitly. Only a definite OK makes the header safe, and both false and null fall through to UnsafeByDatabase. I prefer this to coalescing with "?? false" because it reads the same as the matching DeliveryCheckStatus block, which I am adjusting identically. Setting Value, ValueChanged and StateChanged stays as it is. A test should pin down three cases: an OK status gives SafeByDatabase, a non-OK status gives UnsafeByDatabase, and a status the mapper cannot classify also gives UnsafeByDatabase. Any other callers of IsOK still need a look.